For the JuMaoPickUp function type, the confirmation prompt before opening the order cannot be built. Its message text expects four values but receives only two, so the prompt errors instead of appearing. It should show the bill number and consignor name so users can check them before confirming.

When gBKcHu9eEmo is EnumFunctionUIType.JuMaoPickUp, tipString comes from string.Format with placeholders {0} through {3}. Only two arguments are supplied: Environment.NewLine and the conditional that yields "车驾是" when StaticDatas.ExperienceIdentification and StaticDatas.HasDispatchStaff are both true, otherwise an empty string. Because {2} and {3} have nothing to bind to, string.Format throws a FormatException, so OperateTipNewForm never gets a message and the user sees no confirmation.

I'll keep the existing format string and the first two arguments, and append this.txtBillNumber.Text for {2} and DispatchTransport.ConsignorNameChange for {3}. Rewriting the template would risk changing wording users rely on. The empty-string branch of the conditional needs no special handling. I should check that ConsignorNameChange is filled in by the time this runs, because a null value would just format as empty text. A test should confirm that the JuMaoPickUp path no longer throws, and that the message contains the bill number text and the consignor name.